The shared single sign-on mutex name is written as an interpolated string, yet it has no placeholders. That suggests something is meant to be substituted, which it must not be. The name should read as a plain constant string, without changing the actual lock name.

In the constructor, every mutex name except one embeds appId through string interpolation. The exception is SingleSignOnMutexName, and the comment explains why: every app of the family has to contend on the same lock, so the name must never vary per app. It still carries the interpolation prefix, though, with nothing inside it to interpolate. The resulting value is the same, but anyone reading it, or copying the pattern, could easily assume a token belongs there and add {appId}. That would quietly break the shared lock.

So I'm dropping the prefix and keeping the literal exactly as it is. The GUID and the "SingleSignOn_" prefix stay byte-for-byte identical, which matters because apps already deployed must keep opening the same named mutex. The other names are truly interpolated and stay untouched. A test should assert that the name equals the fixed string and is the same for two different appIds.